Opening the world map currently crashes the tutorial flow. The tutorial manager cannot say whether tutorials are enabled or whether they are forced, and the world-map tutorial check does nothing but fail. As a result, a player who has passed the cup tutorial race never gets guided to the next world-map features. Wanted: tutorials are always on, and they can be skipped only when the channel switch that cancels forced tutorials is open. After the cup tutorial is passed, the map guides the player step by step, first to San Francisco, then to the arena, ladder and endless modes as they open.

Right now IsTutorialEnable, IsTutorialForce and CheckWorldMapTutorial in TutorialManager all throw NotImplementedException, so anything on the map that asks about tutorials fails. IsTutorialPassed already reads CompleteTutorials from the user profile, and TryShowTutorial is the entry point for showing a step. What is missing is the policy and the world-map sequencing.

Nothing in this build turns tutorials off, so IsTutorialEnable can simply return true. I'll note that in a comment so nobody goes looking for a toggle. The only tutorial switch is ChannelSwitchType.Canncel_Tutorial_Force. Despite the odd spelling, it only decides skippability, so IsTutorialForce returns the negation of ActivityManager.instance.IsSwitchOpen for that switch. For CheckWorldMapTutorial, I show at most one step per call: the first world-map step not yet passed, gated on Tutorial_Cap being passed. San Francisco comes first and is unconditional. Arena is next, but only if ArenaManager.Instance.CanOpenArena(). Ladder is next, only if LadderManager.Instance.IsLadderOpen(). Endless comes last. An else-if chain fits better than showing every pending step, because overlapping tutorial views would fight over input.

One edge case: if the arena isn't open yet, the chain falls through to ladder or endless. So the order of steps follows what is unlocked, not a strict sequence. That seems acceptable. A test should check a few things. A profile with only Tutorial_Cap completed, like the start test's CompleteTutorials [101], gets the San Francisco step. A profile without Tutorial_Cap gets nothing. A profile with every step passed gets nothing.